After winning a Kingdom-reward battle, the flow test checks that Snow now belongs to the player by comparing the place's faction with Faction.Type.Player. The test should instead ask whether the island counts as won. That keeps it about the reward's effect, and it should still pass for every reward type.

The battle-flow theory runs one reward type at a time. It checks the missions count, the gold, the big potion, the skill points and the statistics. For the kingdom reward it reads GetPlaceProgress(Mission.Place.Snow).faction and compares it to Faction.Type.Player. The save-rules tests are being cut down at the same time, and those no longer show that a story win sets Win, only that it sets faction Player. So only the faction check is still backed by them, but Win is the flag that says the island was won. The faction check ties this test to how ownership is stored.

I'll swap only that one assertion to read .Win and leave the gold formula and the other checks alone. For non-kingdom rewards, Snow must still not be won. That holds only if PlaceProgress.Win is false for an undecided island, which probably means its progress is below the top. That is the key case the assertion pins down, and I still need to confirm it.